On the service form that finishes watch repairs, the controls do nothing. Leaving the invoice number box loads nothing. Picking a watch type does not refill the brand list. Exit and Refresh do not respond. Typing in the deposit box neither updates the total nor moves focus to Save when Enter is pressed. The same is true of the save button, the checkboxes, the spare-part lists and the webcam buttons. Every control should react again as its routine intends, each firing exactly once, so staff can complete and save a service.

The routines in this part of the form are all written as ordinary private subs with event-handler signatures. TxtNoFaktur_Leave, CmbJenis_SelectedIndexChanged, BtnExit_Click, BtnRefresh_Click, TxtTDP_KeyPress and TxtTDP_TextChanged have no Handles clause. Nothing I can find attaches them in code either, so the runtime never calls them. The controls are declared Friend WithEvents, as CmbCB and TxtCBJlh are, so each sub can be bound declaratively to its control and event. The same omission exists on the save, checkbox, spare-part, webcam and photo routines in the other parts of this partial class, and on the form's Activated handler. Those need the same treatment, and Load probably does as well.

I am adding a Handles clause to each sub rather than calling AddHandler from Load. Handles keeps the binding beside the routine and matches the WithEvents declarations. It also works for the Load handler itself, which cannot be wired from inside Load. The risk is double wiring. If the designer code or a constructor already attaches any of these handlers with AddHandler, adding Handles makes them fire twice. For TxtTDP_TextChanged that would only recompute HitungAll twice. For CmbJenis_SelectedIndexChanged it would clear and refill CmbMerk twice. For LvFoto_DoubleClick it would ask the delete confirmation twice. I still need to search the whole class for AddHandler before settling on this.

Behaviour inside the routines stays as written. TxtNoFaktur_Leave still exits on a blank, trimmed number, so the screen keeps its previous contents. TxtTDP_TextChanged will now also run while a load sets the deposit, which its comment already expects. A test should check each of these once. Leaving TxtNoFaktur with a number loads it, and leaving it blank changes nothing. Changing CmbJenis refills CmbMerk and sets its SelectedIndex to -1. Enter in TxtTDP focuses BtnSimpan. Refresh calls Kosong and focuses LService. Exit closes the form. Each handler should run exactly once per event.